When only one song is configured, the background music breaks as that song nears its end. The restart should fade in smoothly from silence to full volume and keep playing. With several songs, the crossfade should behave as it does now.

With a single entry in _audioSources, lastSource and actualSource are probably the same AudioSource when the fade starts. While isFading is true and loopSong is false, the code lowers lastSource.volume by fadeSpeed and raises actualSource.volume by fadeSpeed on the same object, so the volume does not move. When actualSource.volume does reach maxVolume - fadeSpeed, the non-loop branch sets lastSource.volume to 0 and calls Stop(). Because that is the same source, the song that should keep playing is silenced.

My fix checks that lastSource != actualSource before both the fade-out step and the final zero-and-stop. The reset of loopSong to loopSongShadowReload stays outside that check, so it still runs. I prefer this narrow guard to special-casing one song elsewhere because it keeps the two-source crossfade exactly as it is. A test should use a single short clip and a known fadeDuration. Partway through the fade, the source should be playing at an intermediate volume. Afterwards it should still be playing at full volume, with no errors. The existing two-song test should still pass.